The field that holds which board the user picked from BBSList is called BBScount. That name suggests a number of boards, but the field actually stores the selected list position. It is later used to look up the board's URL, number, name and new-thread page. Please rename it so its purpose is obvious to anyone reading the board-switching and new-thread code. Behaviour should not change.

Right now, when a non-empty entry in BBSList is chosen, the handler stores BBSList.SelectedIndex in BBScount. It then uses that value to index BBSURL, BBSnumberlist and BBSName. It resets BBSpage to 0, downloads the thread list and refreshes it. Later, the handler that opens Form2 uses the same value to index BBSNewThread for both nowurl and the Navigate call. The value is always a position shared by these parallel arrays, never a tally. Calling it a count is misleading, and it sits just below BBSnumber, which makes it easy to mix the two up.

I'll rename the private field to BBSindex and update every reference: the declaration, the selection handler, and both BBSNewThread lookups in the new-thread handler. This is a pure rename. I'm not introducing a property or passing the index as a parameter, because the field really is shared state between two handlers, and the name is the only thing wrong with it. Since the field is private and no other file changes, I still need to search the rest of this file for any stray BBScount use; a leftover would fail to compile, which makes it easy to catch. There is nothing new to test. A quick manual check should confirm that selecting a board still loads the right list and label, and that the new-thread form opens the matching URL.